The offer screen's script stops the game from compiling. It imports an input-handler namespace that the project no longer provides, and its map of offer variants to callbacks names a bare `Action` that the compiler cannot resolve cleanly. The offer UI needs to build again without any change in behaviour.

The class keeps `_offerVariantsDictionary`, which maps an int to a callback. It is typed `Dictionary<int, Action>` and is created in `Awake`, next to the `Instance` assignment and the `SceneManager.sceneUnloaded` hookup. The file also has `using Survival.Interface.Game.InputHandler;`. Probably nothing in the file uses that namespace, and the namespace no longer exists, which is a hard error. The bare `Action` most likely clashes with another `Action` type brought in by one of the remaining usings. I should confirm which one before settling on the fix.

I'll drop the dead using. I'll write `System.Action` at both places where it appears rather than add a using alias, because an alias would be a file-wide rule and is easy to miss. I also need to look for any other bare `Action` in the file and any callers that pass lambdas in. The result to check is a clean compile, with the dictionary still created in `Awake` and offer variants still invoked as before.